When two hits reach an enemy in the same physics step, it can break twice. The break effect spawns twice and the score is added twice, because the object is not actually gone until the frame ends. An enemy should break exactly once: one effect and one score award, no matter how many collisions arrive before it is removed.

Today OnCollisionEnter2D applies the hit and then checks hp <= 0. When that holds, it loads the BreakEffect prefab, instantiates it scaled to the enemy, calls master.addScore with the floor of point, and calls Destroy(gameObject). Destroy only takes effect at the end of the frame. So a second collision in the same step runs the handler again, sees hp still at or below zero, and repeats the effect and the score. A Tama that keeps hitting an already broken enemy, or two Tamas arriving together, would double-count the score.

My fix is to record, before the handler changes hp, whether the enemy was still alive (hp > 0). I will run the effect, score and Destroy only when the enemy was alive on entry, that is, on the hit that takes it from alive to broken. I prefer this over a separate "destroyed" flag field because hp already carries the state. The Tama handling after the break block stays outside the guard, so the projectile still gets processed on later hits. That is probably right, but whether the projectile-side logic is happy running against a broken enemy still needs a look. A test should send two collisions in one step to an enemy with 1 hp and check one score award and one effect.